GetDivByCode gives the wrong division, or none, for territorial codes typed with a Cyrillic "Т" or in lower case, such as "Т114" or "t1-5". It should resolve them exactly like "T" codes. Separately, InTree fails when the top field has no postfix, such as "A" against "B$1". A field with no postfix should count as the root of any tree.

In GetDivByCode the regex already accepts Latin and Cyrillic T and C in any case. The branch after it, though, only checks sCode.StartsWith("T"), which is case-sensitive and Latin-only. So "Т114" or "t1-5" falls into the else path and is rebuilt as a C code. I will make the branch use a case-insensitive match on either T letter. The else path writes a Cyrillic "С" prefix, and I want a Latin "C" there. That probably matches how the code table is keyed, but I still need to check it against the table so that "С59-7/12" keeps resolving to Приволжском.

InTree returns true straight away when both postfixes are null. When only namePostfixTop is null, it calls StartsWith(null), which throws instead of answering. Treating a null top as the empty string means a top field with no postfix contains everything. Tests should pin "Т114" and "t1-5" to their exact names, "C59/3" to Центральном, and InTree("A", "B$1") to true.